Some local variable names in the police card UI code say something other than what they hold. In the hand card's setup, the icon sprite is called `handInfo`. The traffic-redirect permission string is called `dropMinimaCommand`. The main-dialog card mixes up `info` and `sprite` for the type and icon strings. Rename them to match their contents so readers aren't misled. Behaviour must stay exactly the same.

In `PlayerPoliceCard`, the setup code reads the card's `icon` and `iconCount` and asks `GetPoliceCardIconSprite` for a sprite. It stores that sprite in `handInfo`, which sounds like hand metadata, and then assigns it to `iconImage.sprite`. I'll call it `iconSprite`. Further down, the string built from "COMMIT_REDIRECT_TRAFFIC\\" plus `index` is named `dropMinimaCommand`. That name doesn't describe the command. It is checked next to `requestCommand` through `PleaseMayI` to decide whether to activate the main dialog drop target, so `redirectTrafficCommand` fits. `MainDialogPoliceCard` has the same problem: `info` holds the type string and `sprite` holds the icon string. I'll rename them to `type` and `icon`.

These are local renames only. The strings, the `PleaseMayI` calls and the `||` condition stay identical, so nothing outside these methods is affected. I'll check that no other local in the same scopes already uses the new names. There's no new behaviour to test. Compiling cleanly and confirming the card still shows the right icon and still highlights the drop target is enough.